The HintTextBox control has two hint problems. Assigning null to its hint text stores null instead of treating it as "no hint". After the box loses focus, it still acts as if it had focus, so hint display after blur is unreliable. Both should behave predictably.

The HintText setter checks the wrong thing. It tests the `_hintText` field for null and resets it, then overwrites it with `value` right away. So a null assignment still lands as null, and the guard only runs when the old value was null. The field also starts out null, so reading HintText before any assignment returns null. I want to normalize `value` itself and initialize `_hintText` to `string.Empty`. Then the property never returns null, and null or empty both turn the hint off, as the setter's comment says.

OnLostFocus calls DisplayHint but never clears `_hasFocus`. If DisplayHint or other logic checks `_hasFocus`, probably to avoid painting the hint over text being edited, the hint would stay hidden after blur. I'll set `_hasFocus = false` before DisplayHint. I should also check whether `HintBoxWithFocus` needs clearing here, and confirm the focus-gained handler sets the flag to true. Tests should cover three things: HintText starts empty, assigning null reads back empty, and the hint appears again after the box gains and then loses focus while empty.